The legacy file dialog cannot browse or list the data folder on systems where the path separator is not a backslash, such as Linux. Paths inside the dialog are stored with backslashes, so folders fail to open and names come back wrong. The dialog should work on any platform, while the names it lists keep the backslash form the rest of the game expects.

Right now the dialog joins Program.DataPath with a relative path that it keeps with backslashes, for example "\\Maps". Directory.GetFiles is then called on that mixed string, which fails on Linux. After the listing, it cuts off the fullpath prefix and only strips a leading "\\" from file names, so a leading "/" would stay. Folder names keep their leading separator on purpose, but on Linux that separator would be "/" and not the backslash the rest of the list uses.

I'll convert backslashes to Path.DirectorySeparatorChar only when building fullpath, so the file system sees native separators. The internal list keeps backslashes, which means the navigation logic does not have to change. File-name stripping should test for the platform separator. Directory entries should map the native separator back to '\\' after the prefix is removed. On Windows nothing changes, because both separators are the same. The animation load and save code gets the same conversion at its file-system boundary. A test should open the dialog on a temporary data folder, pick the listed file, and check that the editor loads it and that F2 saves back to the same path.